The level editor test stops once a saved level has been reopened for editing. It never checks that a user-made level can be shared, that it then shows up in the User Level Gallery, and that it loads into the sandbox with its waypoints intact. That whole flow needs coverage.

Right now the test builds a level named "My Level", saves it, and reopens it with "click Edit This Level". It asserts that the text field shows the name, that Logic.wayPoints has 4 entries, and that the first map element's mRotation is 45. Nothing after that is exercised. Sharing, the gallery listing and starting play from the gallery could break without the test noticing. I am extending the same scripted run rather than writing a separate test, because the level state built up earlier is exactly what the share step needs.

The steps are: go back to the menu, click "Share This Level", open "User Level Gallery" and assert the output contains "MY LEVEL". The gallery probably shows names in upper case. Then go through MAIN MENU, boxEmpty and CLASSIC. After that I check three things: UnityEngine.Engine.SceneName is "_Sandbox", the entry in GameManager.s3Levels at levelToPlay has lName "My Level", and GameLogic.instance.wayPoints still has 4 entries. The wait durations are guesses for when the transitions finish. I still need to confirm that boxEmpty really selects the shared level.